The PDF signing test classes hold a static boolean named `strench`. It is set to true in setup and passed as the third argument of `setEncryption`, together with the permissions value and the password. The name is misspelled and does not say what the flag controls. Anyone reading or copying these tests as usage examples has to guess its meaning. The field should carry a correctly spelled, self-explanatory name, applied consistently across the PDF signing tests and their comments. The tests' behaviour must stay exactly the same.

In this test class, the static `strench` field is set to true in the setup method. The same value is passed to `parameters.setEncryption(permissions, password, strench)` in each of the four signing tests. The setup comment also mentions `strench` alongside password and permissions. The word is probably a misspelling of "strength": the flag sits next to the password and permissions in an encryption call, so it most likely selects the encryption strength. Whether it truly means key length, or something else, still needs checking against `setEncryption`'s own parameter name. Meanwhile the current spelling tells a reader nothing.

I am renaming it to `strength` rather than something more descriptive like a key-size name. That is the smallest correction that reads naturally, and it does not claim more about the parameter's meaning than the code supports. It is a private static field of the test class, so nothing outside the class can reference it, and the rename is purely local. I keep the type (`Boolean` here, `bool` in the sibling class), the value true, and the call order unchanged, so every `setEncryption` call receives exactly what it did before.

Other places need the same treatment. The sibling timestamp-signing test class has an identical `strench` field, initialization and three `setEncryption` calls, and I will rename those to match. I also need to update the comment in this file's setup that refers to "password and strench" so it does not name a field that no longer exists. Other files in the project may carry the same misspelling, for example in the `PdfParameters` or signature-parameters classes. A project-wide search for "strench" is worth doing before I call this finished, so nothing is left behind and the naming stays consistent.

No new test is needed, because behaviour does not change. What has to hold is that the test project still compiles, with no leftover reference to the old name. The existing signing tests should also run the same as before, since the same boolean, password and zero permissions still reach `setEncryption`.